The main window's view model is harder to read than it should be. Its property-change helper takes a one-letter parameter, and several places spell out full namespaces: the system event types, the global error reporter used when a timer tick fails, and the Avalonia brush and colour types used for the licence chip's palettes. I want this file tidied to match the rest of the codebase, with a descriptive parameter name and short type names, so the chip colour blocks and event code are easy to scan. Behaviour, colours and notifications must stay exactly the same.

The view model raises property notifications through a private OnPropertyChanged helper whose CallerMemberName parameter is called n. The licence chip styling in RefreshLicenseState builds every brush as a fully qualified Avalonia.Media.SolidColorBrush wrapping Avalonia.Media.Color.FromRgb. The ActivationRequested event is declared as System.EventHandler and raised with System.EventArgs.Empty. The timer tick's catch block calls WindowsNotificationFixer.Services.GlobalErrorHandler.Report with its full namespace. None of this is wrong at runtime, but the qualified names make the palette blocks long and noisy. Elsewhere in the same file Exception is already written without a prefix, so the file mixes styles.

The need is readability and consistency, not a defect. I am renaming n to propertyName, which is the conventional name for this helper and says what the argument is. I am also writing the short forms SolidColorBrush, Color, EventHandler, EventArgs and GlobalErrorHandler. I am deliberately not touching the RGB byte values, the DaysLeft <= 3 threshold that picks the warning palette, the chip texts, or the blocking flags. Every colour should come out identical, only spelled more briefly.

One option would be aliases or a small helper that builds a brush from three bytes, since the same pattern repeats many times and the red triple appears twice. I am holding back from that. A helper changes structure, and this pass should be a pure naming cleanup that is trivial to review. The palette could be factored later if it grows.

Shortening the names only compiles if the right using directives exist at the top of this file, and that part still needs a look. The unqualified Exception in the catch block suggests System is already in scope, either explicitly or through implicit usings. I need to confirm that Avalonia.Media and WindowsNotificationFixer.Services are imported here, and add them if not. I also need to check that no other imported namespace brings in a type called Color, such as a drawing or UI framework namespace. If one does, Color.FromRgb becomes ambiguous or quietly binds to the wrong type. If any GlobalErrorHandler or EventHandler lookalike exists in the view model's own namespace, it could shadow the intended type, so I will check that as well.

Renaming the parameter matters only for callers that pass it by name, as in n: "Something". Because OnPropertyChanged is private, I only need to search this file for named-argument uses. Positional and CallerMemberName calls are unaffected, and the event args still carry the same property name string.

For verification, the build succeeding is the main signal, since every change is compile-time name resolution. Beyond that, a test should pin down a few things. Setting a bound property still raises PropertyChanged with the correct property name. In each licence state, the chip's foreground, background and border brushes have the same RGB values as before. ActivateLicenseCommand still raises ActivationRequested with empty event args. A quick run of the app, to see the chip in its warning and normal colours, would confirm the palettes look unchanged.